The raster code defines the -9999 no-data value for its outputs in several places that drift independently. Feature rasters have their own constant, the created rasters (constant, plane, clip) have another, the editing operations have a private one, and the raster calculator writes a bare -9999 literal. The tests reference one module's constant. All output rasters, and the tests that check them, should use one shared definition of the output no-data value. Then the value cannot diverge between operations, and there is one obvious place to read or change it.

Right now DensityRasterBuilder has FeatureRasterNoData, used by RasterizeFeatures, contour interpolation and IDW. It fills the initial cells and empty neighbourhoods with it and passes it to RasterFile.Create. RasterOperations has CreatedNoData for the constant, plane, extract and ClipToPolygons outputs, plus a private EditNoData in the erasing and smoothing region. The expression evaluator hard-codes -9999 for NaN or infinite results, and the fill-nodata helpers hard-code it as the fallback when the input has no no-data value. All of these are -9999 today, so nothing is broken yet. The problem is that nothing ties them together.

I want one project-wide value, GridConstants.OutNoData, and every output path should reference it. I could promote one of the existing module constants instead, but FeatureRasterNoData and CreatedNoData are named for a single module's purpose. Having the calculator or clip code reach into DensityRasterBuilder would read oddly. A neutral holder fits better. Behaviour has to stay the same. When the input raster carries its own no-data value, clip, erase and fill must still keep it, and OutNoData applies only where the source has none. The erasing doc comment says "else -9999". The number is still right, but I should check whether it ought to name the shared value. Any other users of EditNoData or the literal, elsewhere in RasterOperations or other modules, probably need the same swap, so I'll search for -9999 across the project.

The interpolation tests build their expected arrays from DensityRasterBuilder.FeatureRasterNoData. Once that constant goes away they must use GridConstants.OutNoData. The tests should keep pinning the exact cell layouts: the priority and order burns, the thin and thick line rasterisation, and the IDW cases. Empty cells must still come out as the shared no-data value, so that a change to the constant moves the code and the expectations together.